When the update server does not report a content length, the updater breaks. The progress bar gets a negative maximum, and the download keeps going with no size known. Separately, errors while reading the downloaded file list are silently swallowed. The updater should handle an unknown size cleanly and let file-list errors surface.

Today the progress handler assigns progressBar.Maximum = (int)total without checking it. WebResponse.ContentLength is -1 when the server sends no length, and that value is passed straight through UpdateProgress(totalLength, 0, 0). A negative Maximum is invalid for a progress bar and probably throws. So I will set Maximum only when total is 0 or more, and leave the previous maximum otherwise. In the download routine, right after telling the caller, I will return early when totalLength is negative rather than going on to create the WebClient with no size to track. Callers may need a look, because they now get no sign of failure beyond that first progress call.

The file-list method ends with an empty catch. Any error there is lost and an empty or partial filesList comes back. I will rethrow instead, so failures reach the caller. Those callers probably need checking to make sure they handle the exception. Tests should cover a response with length -1 and a corrupt list file.